The space reservation and preferred IP settings dialog loses edits when saving fails. Clicking Go closes the dialog even if sending the settings threw an error. After a failed Apply, the modified state and the Apply button are cleared anyway, so the same edits go out again only if the user changes something. Clearing the monitoring period box makes its validation handler fail on the empty text. Space reservation entries are also re-processed on every keystroke. Wanted: the dialog stays open and edits stay pending after a failed save, and an empty monitoring box is tolerated.

Right now GoButton has its designer DialogResult set to OK, so the form closes as soon as the button is clicked. The click handler calls SaveData, but that gives no way to stop the close. Inside SaveData the catch block shows the exception in an XtraMessageBox. The finally block then unconditionally clears bSpaceReservationModified and bPreferredIPModified and disables ApplyBtn. Its own comment admits that after an error the edits are only resent if the user changes something. So on failure the user both loses the dialog and loses the pending state.

My fix is to record the outcome in a new bSaveFailed field. I reset it to false at the start of the try, set it to true in the catch, and have finally clear the flags and ApplyBtn only when nothing failed. Then I switch GoButton's DialogResult to None and set DialogResult = OK in GoButton_Click only when bSaveFailed is false. The alternative would be to make SaveData return a bool, but it is also used by Apply. A field lets both callers share the result without changing the signature, and it keeps the finally block's logic local. Cancelling the close through FormClosing would be more indirect than simply not assigning DialogResult.

MonitoringtextBox_Validated calls Convert.ToInt32 on the text, and Convert.ToInt32 of an empty string throws a FormatException. I'll return early when the text is null or empty, leaving the buffer's polling_period_in_minutes as it was. Non-numeric text is presumably blocked by the box's own input rules, but I should check that; this change only covers the empty case.

SpaceReservationGridView_CellValueChanging currently calls FindChangedSpaceReservationEntry on each keystroke with the editor's uncommitted value, and CellValueChanged repeats the call on commit. Partial values therefore reach the buffer. I'll empty the handler so only the committed value counts, and update its summary comment. In the preferred IP validation loop, PopulateColumns(data) is called before focusing the bad row. Regenerating the columns there is probably a problem of its own, since it rebuilds the view's columns just to move focus. The existing StorageSystemName column lookup should work without it, so I'll drop that call.

A test should force SaveData to throw with changes pending. After a failed Go, the dialog must still be open, both modified flags still set, and ApplyBtn still enabled. A retry that succeeds should then close the dialog with OK and clear the flags. A successful Go on the first try should still return OK. Clearing the monitoring box and tabbing away must not throw and must leave polling_period_in_minutes unchanged. Typing into a space reservation cell should change the buffer only once the edit is committed.